When an asset step finishes, the caller never sees it at full progress. The same frame that first sees the operation done also runs the completion and reports done. So a progress bar jumps past 100% or never shows it. Each step should visibly reach completion for one frame before it is treated as done.

Right now `AssetRequest.IsDone` returns true on the first read after `operation.isDone`. That read runs `onDone` and sets `finished`, and a step with no operation does the same on its first read. A caller that polls `IsDone` once a frame and then moves on never gets a frame where `Progress` is 1. For a real operation it last saw `operation.progress`, which is probably below 1 for async loads. I'll add an `ended` stage. The first read after the operation is done, or the first read for a null operation, sets `ended` and returns false. The next read runs the completion as before. `Progress` then returns 1 once `ended` is set. I prefer this to faking progress in the caller, because the step itself knows when it ended.

Callers that loop on `IsDone` inside a single frame would now spin twice. That loop still terminates, but those call sites need a look. So do any other files that relied on instant completion for a null operation. A test should check four things. First, for a finished operation, the first `IsDone` is false and `Progress` is 1. Second, `onDone` has not run yet after that read. Third, the second `IsDone` is true and runs `onDone` exactly once. Fourth, a null-operation step follows the same two-read sequence.